The DAL list-query methods collect their results in locals with generic names like `list` or `lis`, so it's unclear what each holds. Rename these collections to say what they contain, such as paper sources, so the data layer is easier to read and maintain. Behaviour stays unchanged.

The PaperSourceEntity query method builds a SQL string and appends the optional where clause. It then reads rows through DbHelperSQL.ExecuteReader, passing each to ReaderBind. The results go into a local named `list`, which is returned. Sibling DAL classes for GroupPrinter, Modality and PrintSetting follow the same pattern, using `list` or the truncated `lis`. This is purely a naming issue. The generic names say nothing about content, and `lis` looks like a typo. I'll rename the local to `paperSources`. The sibling methods get matching names: `groupPrinters`, `modalities` and `printSettings`.

I'm only renaming locals, not extracting a shared generic reader helper. The classes differ in how they call ExecuteReader, since some pass an empty OleDbParameter array and some pass none, so unifying them would be a bigger change. The rename is local to each method, so no callers change. The query, reader loop and return type stay the same. An existing list-query test should still return the same rows. Any remaining `list`/`lis` locals in other DAL classes still need a look.